When the character window opens, the AI tab comes up empty, even if the character already has saved AI rules or reaction rules. Pressing Save then sends only what was added in this session, so earlier rules are lost. The tab should show the character's existing rules and keep them on save.

The window's load path copies the character's stored values into the controls: the traits such as Personality, Sensibility and Seriously, and then the DataContext. Nothing fills the two AI manager controls inside characterAIItemControl1, so aIItemManagerControl1 and aIItemManagerControlReaction start blank. A later save then writes only the new entries over the stored AI and AIReaction. The fix is to load their AIItems from CharacterBase.AIItems and CharacterBase.AIItemsReaction next to the trait setup. I assign copies made with Select(...).ToList(), not the lists themselves, so that adding or removing rules in the tab does not change the character's lists before the user saves. I expect these lists to be non-null after deserializing, but that still needs a look, because otherwise the load throws.

A test should store a reaction rule, say Block, before the character is selected. It should open the window, add a Dodge reaction and save. It should then check that the saved reactions are Block followed by Dodge, not Dodge alone, and that the stored AIReaction string contains "Dodge".